The save/load code for jug images in SaveGame has leftover locals that are computed and never used. Examples are a PNG path built inside the save listing loop and the file length and read count in the image loader. They cause compiler warnings and clutter the code. Please clean them up without changing behaviour.

In the loop over SaveIDs, `png_path` is built from GetMasterPath(), "Dzban", the id and ".png", and then nothing reads it. The check only looks at PlayerPrefs.HasKey, so the string is wasted work on every save. In the texture loader, `nFileLen` holds fs.Length but the buffer and the Read call use fs.Length directly. `numread` stores the return value of fs.Read and is never checked. GetMasterPath builds a local only to return it. These are unused-variable warnings and noise, not behaviour bugs.

I'll delete the unused locals. GetMasterPath will return the persistentDataPath plus "/" directly, so the existing comment about the trailing slash still holds. I could start checking `numread` against the length instead of dropping it, but that would change behaviour. The comment already says a single Read is assumed to fill the buffer, so I keep that assumption and only discard the return value. There is no new logic to test. A quick check that saved jugs still list and their images still load is enough.